The settings dialog refuses a data folder written with an environment variable, such as %USERPROFILE%\C1DigiUserSoftData. It reports that the folder's drive cannot be found and writes nothing, even though the variable points at a drive that exists. Administrators want to enter folders this way so one ini file works for different users and machines. The dialog should accept such a folder when the expanded path's drive exists. It should save DataFolder and FilePath exactly as typed, with the %NAME% left in, so the value still adapts on each machine.

In the IniSetting save handler, the drive check calls System.IO.Path.GetPathRoot on txtDataFolder.Text directly. When the text starts with %NAME%, the path looks relative, so GetPathRoot returns an empty string. The check `strRoot = "" OrElse Not Directory.Exists(strRoot)` then fails, the user sees the message, and the ini stays untouched. A fully written path passes, which is why the existing test, which types `dir & "/C1DigiUserSoftData"`, never hit this.

The fix belongs in that one check. I will pass the text through Environment.ExpandEnvironmentVariables before GetPathRoot, so the drive test looks at the real location. I will not expand the text anywhere else. One option would be to expand it into the textbox or into the saved value. That would pin the ini to one machine's paths, and that portability is exactly what the administrators want. The save code probably writes txtDataFolder.Text into both DataFolder and FilePath as it is now, but I need to confirm it does no normalising of its own. The test should prove that the stored value keeps the variable.

Edge cases follow from ExpandEnvironmentVariables. An undefined variable is left as literal text, so `%NOPE%\x` still has no root and still gets the drive message. That is the right outcome. An empty or blank field is still caught by the existing Trim check before any expansion. A variable that expands to a path on a missing drive still fails Directory.Exists, as a typed path would.

For the test, I will reuse the existing dialog walkthrough in SetupTests. The final "saved" step will set a process environment variable, SETUPTESTS_DIR, to the temp folder. It will type `%SETUPTESTS_DIR%\C1DigiUserSoftData`. Then it will assert three things: the dialog closes after one message, DataFolder and FilePath in the file contain the unexpanded text, and LeftStamp and RightStamp are saved as before. The earlier steps stay the same: an empty folder shows one message and leaves the file untouched, and an unwritable ini path shows one message and keeps the dialog open. The variable name is specific to the test, so it should not collide with anything real. Since the test only sets it within its own process, I don't plan extra cleanup for it.

While I am in this test, I will also wrap the form in a Using block. Right now it is created with New and shown but never disposed. A failing assertion partway through would leave a visible window that could interfere with later UI tests in the same run. Putting the whole sequence inside Using form As New IniSetting disposes it on every path. It does not change what the assertions check, because Visible is read before the block ends.